The top snackbar disappears when a new message is raised while the previous one is fading in or fading out. For example, repeating a password validation error while the last notice fades leaves no banner at all. The new message should stay visible for its full display time.

Today Show cancels the previous `_cts` and assigns a fresh one to the field. The earlier call is still awaiting, though, and it reads `_cts.Token` only when it reaches `Task.Delay`. If a second Show arrives during the fade-in, the first call picks up the second call's token, so the second Show does not cancel that wait. A second Show during the fade-out is also lost: `FadeTo` runs to completion, and the old call then sets `IsVisible = false` on the new message.

I'll have each call keep its own token source in a local and use that for the delay. After the fade-out, the call hides the banner only if its own token was not cancelled, so a newer Show keeps the banner for its own message. Cancellation during the delay still throws and is swallowed as before. A test should type an invalid password, wait until the notice's opacity drops below 0.9, trigger the error again, and expect the message still shown.